The method that loads a floor type and deck into a Revit model carries some clutter that makes it harder to read than it should be. It has local variables that only copy a property (the deck thickness and the type name). One variable is named as if it held an element id when it holds the duplicated element. Two index calculations have redundant parentheses. Please tidy this code so it reads plainly. Floor type creation and layer ordering must behave exactly as they do now.

In `LoadIntoModel`, the code first stores `DeckThickness` in `profileThickness` and later copies `Name` into `newName`. Neither local is changed afterward. They only rename a property, so a reader has to check each time that the value is still the same. The result of `Duplicate(newName)` goes into `floorTypeId` and is then pattern-matched with `is FloorType newFloorType`. That means it is the duplicated element, not an id, so the name gives the wrong idea. I'll call it `duplicatedType`, pass `Name` directly, and use `DeckThickness` in the comparison `Thickness < DeckThickness` and in both places that set `surfaceThickness`.

Further down, the two `layers.Insert(layers.Count - (bottomCount), ...)` calls have parentheses around a single identifier. I'll drop them. The arithmetic is the same, so the deck layer still goes in ahead of the bottom shell layers. The flat layer, inserted after `layers.Count` has grown by one, still lands right after the deck. The existing comments, including the five-layer example that gives index 3, remain accurate. I'm leaving the unguarded `First()` call and the silent no-op when the duplicate isn't a `FloorType` as they are. The comment there documents that behaviour, and changing it is outside this cleanup.

One possible concern is a `DeckThickness` getter that computes its value or depends on state changed inside the method. That would make the single read before the changes differ from later reads. I'll confirm it is a simple property before inlining it. No other file needs to change. A test should pin down the resulting compound structure for a layered type with a thickness below the deck thickness, for a type without layers, and for a flat profile with bottom shells. It should check layer order, `surfaceThickness`, and the embedding type, and those should come out identical to what they are today.